The supplier delivery-note form in galriVik.AlbaranProveedor, like many neighbouring forms, no longer resolves KeyData unambiguously and imports namespaces it does not use. It should build cleanly, with KeyData always meaning TiendaComun.KeyData and only the imports it needs.

The file imports TiendaComun plus a long list of other namespaces: galriVik.Informes2.AlbaranProveedor, TiendaImagen, galriVik.Factura, galriVik.Presupuesto, galriVik.Cobros_a_clientes, galriVik.ZonaAlmacen, Disenos and galriVik.Pedidos. Probably a type called KeyData now exists in more than one imported namespace, so a plain KeyData reference in the form becomes ambiguous. I could write TiendaComun.KeyData at every use. Instead I'll add a file-level alias, KeyData = TiendaComun.KeyData. C# prefers that alias over names brought in by the namespace imports, so the existing uses stay as they are. I'm applying the same alias in several of the other forms that import TiendaComun, so they all behave the same way.

While I'm here, I'll drop the imports that nothing in this file uses. Fewer imports means fewer chances of future name clashes. The risk is that some type from those namespaces is still used somewhere further down. A full build will catch that, and the form should be opened once to confirm its key handling still works.